The code that builds the shared settings view for a selection of terminals is hard to read. Its locals are named nullable, nullable2, nullable3 and nullable4, so you cannot tell which one holds Running, BufferSize, CapturedBytes or CapturedPackets without tracing each loop back to its seed value. The neighbouring speaker-settings code has the same problem, where the loop variable over targets is called req. Each local should be named after the setting it carries. Behaviour must stay exactly the same: same values, same nulls for mixed selections, same write-back to terminals.

Today the aggregation block seeds a Nullable from the first terminal in collection for each of four fields. It walks the remaining items from index 1 and sets the value to null as soon as one differs, then breaks. It then assigns the result through the matching property setter: Running, BufferSize, CapturedBytes, CapturedPackets. The comments already explain this, for example 512, 512, 1024 giving null. The comments also note that GetValueOrDefault never sees null inside the loop, and that the setter writes a shared value back to every terminal. The logic is fine. The only trouble is that the locals carry generic numbered names, so a reader has to match each one to its field by reading the seed expression.

I'll rename each local after its property: running, bufferSize, capturedBytes, capturedPackets. Lower camel case keeps them distinct from the properties they feed, so this.Running = running reads naturally and cannot be confused with the field. I considered folding the four near-identical loops into a generic helper, since the repetition invites it. That would change structure and control flow in code whose only complaint is readability, and it would make the review harder. A pure rename is easy to verify by eye, so I'm keeping the loops and their num counters as they are. The counters are still unclear, but each one serves only its own loop and is obvious in context.

The rename has no semantic edge cases, as long as no new name shadows or collides with a member. Because the locals are camel-cased, they differ from the Pascal-cased properties. I still need to check that nothing else in scope already uses those identifiers. The speaker settings class gets the matching treatment: the foreach variable req becomes target in each volume and VoiceAgc setter. The masteVol local in its aggregation should probably be renamed as well, to fix the typo.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test worth having feeds two or three terminals with equal and unequal values for each of the four fields. It should check that each property comes out as the shared value or null. It should also confirm that a single terminal yields its own values. That pins down that the rename didn't cross-wire a local into the wrong setter.